In the scenery wizard's landscape list, each scenery row shows the raw ambient `Title` instead of the ambient's localized name. Users on other languages see untranslated room names next to correctly translated scenery names. This is wrong in three places: when the list is first built, when a scenery is added, and when a row is refreshed after an update.

The file also probably doesn't build cleanly any more. The add-row model is ambiguous, a gateway-connecting check is called but not defined, and the scenery fetched for deletion isn't typed as scenery data. It needs to compile again, and the enable rules should stay as they are.

Today the rows get `ambientName` from `ambient?.Title ?? string.Empty` in three places: the initial `_sceneries.ForEach` population, the add handler that fills `_sceneryListSource`, and the update branch that rewrites `currentRow.MainText` when `IdSf` matches. The scenery's own name already goes through `TryGetLocalizedName()`, so only the room is left untranslated. I'll switch all three to `ambient?.TryGetLocalizedName() ?? string.Empty`. That keeps the empty-string fallback when no ambient matches `IdAmbient`. Localizing in one place only would leave rows that change language after an add or update.

Separately, the file has compile problems, probably caused by changes elsewhere. The related notification code is renaming `NotificationLed.NotificationEvent` members at the same time, so things around this file are moving.

`IsSceneryEnable` combines `isSfForSceneryInList`, `isConnected` and `!IsGatewayInConnectingPhase(...)`, and that last method needs to exist. It gets the Duids of `ConnectionSetupService.Instance.ConnectingGateway`, which is already the set of gateways in progress. So the honest meaning is "anything is connecting", and I'll implement it as `duids.Any()` in a private static helper. It ignores which Duids are passed, and I'll keep that explicit in its doc comment. Whether `ConnectingGateway` can ever be null still needs a look, because `Select` would throw before the helper runs.

`AddNewRow.AddNewRowModel` needs the full `ByMeListWidget.ByMeRowWidget.AddNewRow` path so it resolves to the intended type. In the delete path, `ToUnmanaged()` doesn't come back typed as scenery data, so I'll cast it with `as SceneryData`. That cast yields null if the type doesn't match. The code after `realm.TryDispose()` reads the scenery's name, so I need to check that null is handled there and not simply assumed away.

Tests should cover four things. First, an ambient with a localized name shows that name, not `Title`, in the row built at startup, in a newly added row and in an updated row. Second, a scenery whose `IdAmbient` matches nothing still shows an empty ambient name. Third, scenery creation is disabled whenever `ConnectingGateway` is non-empty, and enabled when it is empty and the other two conditions hold. Fourth, deleting a scenery still reports its name correctly after the realm is disposed.